In the Admob script, RequestBanner and RequestInterstitial each copy an ad unit ID field into a local string that is used only once. This adds noise for no reason. The methods should use the configured IDs directly and behave exactly as they do now.

RequestBanner assigns bannerAdID to a local adUnitId and passes it to the BannerView constructor, along with AdSize.SmartBanner and AdPosition.Top. RequestInterstitial does the same with interstitialAdID and the InterstitialAd constructor. Neither method reads the local again or changes it, so it is only indirection. Passing the fields straight to the constructors reads more clearly and keeps the two methods in the same shape. I am leaving the rest alone. The comment explaining that the banner is created before loading, so ShowBannerAd and HideBannerAd always have an object after Awake, still holds. The AdRequest building and the interstitial.AdLoaded subscription do not change.

The value is read at the same moment as before, and the same string reaches each constructor, so there are no edge cases. That includes an empty or unset ID, which is passed through just as it is now. Nothing else in the file or project depends on these locals. Beyond checking that the project compiles, a test would only need to confirm that the banner and interstitial are still built with the configured IDs.